Hero and item stats sent by the server are parsed as floats using whatever culture the device happens to run under. On phones set to a locale that uses a comma as the decimal separator (German, French, Russian and the like), a value such as "1.5" is either rejected or read as the wrong number. Players then see broken upgrade stats and equipment options, or the packet handler throws. The server always writes a period as the decimal point. The client should read those values the same way on every device, whatever the user's regional settings.

Right now the handlers for hired-character data in this partial of NetworkConnector split the server string into blockSaprate and walk it with an index. Every upgrade and option value goes through plain float.Parse. That covers the ten m_HeroUpgrade fields (Vitality through Grab), the fourteen m_EquipOption fields on each item (Vitality through QuickMove), and the vitality, attack, defence and petAttack fields on hiredCharList entries. Plain float.Parse uses the thread's current culture, and a comment above the first block already admits this: the server's decimal format has to match the client's culture. That assumption breaks as soon as the game runs on a device with a comma-decimal locale. In some cultures "12.5" fails to parse outright. In others the period is read as a group separator, so "12.5" becomes 125. Either way the stats come out wrong or the whole handler aborts partway through a packet.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and to add the System.Globalization using at the top. Setting CurrentCulture globally at startup would also make this symptom go away. I don't want that, because it would change how the UI formats dates and numbers for the user, and it relies on startup order. Switching to TryParse with a fallback would hide malformed data instead of fixing the format mismatch. An explicit invariant culture at the parse site says exactly what the wire format is, and the old comment saying the server must match the culture can go.

The integer parses next to these (ulong, uint, int and byte for hot slots, counts, exp, star, slot counts, Active and Element) stay as they are. Digit-only strings with no separator parse the same under the cultures I care about. I'm limiting this pass to the floats, where the decimal point is the actual hazard. It may still be worth making those invariant later for consistency.

The same pattern shows up well beyond this file. The character-info parser reads heroes and equipment the same way, the pet handlers read pet options through splitData, and the new-item handler reads options through strArr. All of them need the same treatment in the same pass, or one screen will still break on those locales. I should also search the rest of the project for float.Parse, double.Parse and float.ToString on network or save data. Anything the client formats and sends back probably has the mirror-image problem and needs a look. The index-based walk stays unchanged, so field order and count are untouched. This change only affects how each token is read.

There are a few edge cases. Negative values and integers without a fraction parse fine under the invariant culture. If the server ever emits exponent notation, the default float style still accepts it. Empty tokens will still throw, exactly as they do today, so behaviour on malformed packets stays the same.

For tests, I'd set CurrentCulture to something like de-DE and fr-FR and feed a representative hired-character packet with fractional stats such as "1.5" and "0.25". Then I'd assert that m_HeroUpgrade, each item's m_EquipOption, and the hiredCharList vitality, attack, defence and petAttack values match the values from a run under en-US. I'd also check that the index lines up so the trailing byte fields (Active, Element) still read correctly after the floats.